Several local variables and parameters have misleading names. In the data access code, delete statements sit in variables called `selectSql`. The news that is read before deletion is called `newAdd`. Elsewhere there are placeholder names such as `golden1` and `obj1`, and a `DateTime` parameter is called `strDateTime`. These names suggest the wrong operation or type, which makes the code harder to read and review. Rename them to match what they hold, without changing behaviour.

In the data access class, both the context delete and the news delete build a "delete from {0} where id=@id" string. They store it in `selectSql` and pass it to a `LightBaseCommand` that runs `ExecuteNonQuery`. Anyone scanning the code could take this for a query. I'll call it `deleteSql` in both places. In the news delete, `GetNews(newsId)` loads the row first so that its image list is still available after the database delete. `RemoveAllImages` and `PersistImageData` then use it to remove the files. That variable is named `newAdd`, which reads as if something were being added, so `newsToDelete` fits better. The comment above it names the variable, and I'll update it along with the code.

The same kind of cleanup applies in a few other places. `golden1` in the web page becomes `objGoldenNews`. `obj1` in the tab control's `LoadViewState` becomes `objState`. `strDateTime` in `DateTimeToObject` becomes `dtDateTime`, because it is a `DateTime` and not a string. That rename also touches the XML doc `param` tag. Renaming a parameter can matter to callers that pass it by name, so I still need to check for any named-argument calls. Every change is a rename, so the order of statements and the SQL text stay the same. A test only needs to confirm that the project builds and that the existing delete and date-conversion behaviour is identical to before.